Source comments across the macros code still carry internal tracker references such as "FIX #1584" or "#36067". Outside the tracker these numbers mean nothing to readers. They should come out, and the explanation each comment gives of the code should stay.

In this PowerBuilder macro, the comment above the Tab/TabPage merge logic starts with "FIX #1584 :". It then explains that the Orca parser misses many DatawindowControl items and that merging items that share a name works around this for Tabs and TabPages. The reference number adds nothing for a reader who cannot see the ticket. The explanation is the useful part, so I drop only the prefix and keep the sentence. The logic itself stays exactly as it is: listTabToFix built from result.FindAll, and the sort by display icon that decides which entry survives the merge.

The same cleanup goes into the impact analysis macros. There I strip trailing "#36067", "#23342" and "#34706" markers and delete a comment that only mentions a helpdesk issue. None of this changes behaviour, so no new test is needed. It is enough to confirm that the build still compiles and that existing tests pass unchanged.